Billboard ads now carry their place from the server, but the client drops it. Every billboard ad ends up with an empty brand name and tag line and no address. Users see a blank billboard they cannot act on. When the server sends a place, the ad should show that place's name and ad message and link to it.

The billboard handler builds each ad from the protocol ad. It copies the ads source and then sets Detail.BrandName and Detail.TagLine to string.Empty without exception. The protocol ad type now has an optional poi field, a ProtoBasePoi, but nothing reads it. So Detail.Address and Detail.POIId are never filled here. When poi is present, I want to convert it to our POI and take the brand from its Name and the tag line from its Description. I keep the empty defaults for ads without a place, so those behave exactly as they do now.

I could write the conversion inline, but ConvertBasePoi2POI already does it as a private instance method in Alrovia.Service.User. I am making it internal static so this code can call it through FavoriteRecentHelper and reuse the same mapping. It probably calls ConvertBizPoi2POI, so that method needs to become static too. I still need to confirm that both methods use no instance state. I also need to check that Name and Description can be null on the converted POI, since the UI may expect strings.

A test should cover both cases. An ad with a poi must get its address, POIId, brand and tag line from that place. An ad without one must keep empty strings and no address.